The test support classes for current patients, current accounts and reports each keep their own copy of the same helpers: a per-class counter that hands out unique numbers, SQL scalar runners with their own Npgsql connection string, and in some classes a transaction runner. The copies are already drifting apart, and every new test area tempts another copy. These helpers should live once, in the shared test support, with the same behaviour everywhere. Each area should keep only what is truly its own, such as its national id prefix or its patient and product builders.

Today CurrentPatientsSupport seeds its own counter from Environment.TickCount masked to 20 bits and hands out numbers through Interlocked.Increment in Unique(). Tckn() builds its id from that counter. The class also builds its own NpgsqlConnection string from TestSupport.Host, Port, User, Password and Database for Scalar, and Int converts the Scalar result. CurrentAccountsSupport and ReportsSupport hold near-identical copies, and those two also carry a Run<T, TTransaction> wrapper.

My plan is to move Scalar, Int, Dec, a connection string property and the transaction runner into TestSupport, next to the connection setup it already has. I also want a single unique-number source there, which I will call UniqueNumber(). Each area file then imports these with a static using of RALSAREL.Tests.TestSupport, so call sites like Int(...) read the same as before. Only Unique becomes UniqueNumber. I considered a shared base class instead, but static classes cannot inherit. A static import keeps the call sites unchanged and leaves each file free to add its own helpers.

One counter now serves all areas instead of three. That still gives distinct values within a run, and it actually lowers the chance that two areas produce the same barcode or id suffix. The Tckn prefixes stay different per area ("9" here, "7" for accounts), and so does the "869" product barcode prefix. After the move, the System.Threading and Npgsql usings in this file are no longer needed. Any other callers of CurrentPatientsSupport.Unique, Scalar or Int in the test classes probably need a look, since those members no longer exist on this class. A quick test should confirm that NewProduct and NewPatient still insert rows and return their ids.